Lookups into the service registry still use service and settings-area keys from TubeContracts, while the registry, its indexers and the settings service live in JalbeNix.ServiceRegistry. Every call site has to reach across into a second project just to name the key for a lookup the registry itself handles. I want every service and settings lookup, including the legacy-settings migration in Brilato.Core and the callers in TubeAlgorithms and TubeScan, to use the registry's own ServiceType and SettingsType keys. Every lookup must still resolve to the same service or settings area as it does today.

The method I'm working in moves legacy flat settings into the newer settings areas. It fetches the settings service once from ServiceExtensions.Services. Then, for each area, it does a null-conditional index into that service, pattern-matches the result to a concrete settings type or interface, copies values across, nulls the legacy field and sets hasChanged. Every key in that chain is written as TubeContracts.Configuration.SettingsType or TubeContracts.Infrastructure.ServiceType, even though the indexers belong to JalbeNix.ServiceRegistry. So the keys are defined in one place and the lookup in another, and that split runs through every caller of the registry.

The fix is to switch each key reference to JalbeNix.ServiceRegistry.ServiceType or JalbeNix.ServiceRegistry.SettingsType. The types being matched against stay where they are. IIOControlSettings, IRollCounterSettings, IPlacementSettings, IUISettings and IEagleViewCameraImage still come from TubeContracts.Configuration. Only the keys move. That includes the one place that reads the hardware area through ServiceExtensions.Settings instead of settingsService, and the nested Lanes block, which needs the Distortion and UserControlScale services alongside several settings areas.

I could add a using alias at the top and shorten every key to SettingsType.X. I'm not doing that. The method already spells every name out in full, and an alias would hide which enum is meant at each call site. That matters most while both sets of keys still exist side by side. Writing the full JalbeNix.ServiceRegistry path keeps each line readable without checking the file header. It's wordier, but consistent with the rest of the code.

The risk lies in the pattern matches. If a registry key is missing, renamed or maps to a different entry than the old key did, nothing throws. The index returns null or the wrong object, the "is" check fails, the block is skipped, the legacy value survives and hasChanged is not set. So I have to check member by member that each key exists in the registry enum and points at the same area. The list is long: StripeCameraSettings, IOControl, RollCounter, Roll, PdfReport, Hardware, WebViewingJob, Lanes, Registration, Placement, EdgeDetectionSettings, RollMap, Inspection, the LR and HR inspection keys, ScanModeInspection, SharpenVisual, Cylinders, UI, TraversingCamera, DefectView and Zones. WebViewingJob deserves a second look. It is matched both as InspectionConfig.WebViewingSettings and as IWebViewingSettings, so it must still return one object that satisfies both. The existing behaviour when the settings service is missing stays the same: every lookup yields null and the method returns false.

This can't be done in this file alone, because a half-converted solution would mix two key types against one indexer. The same switch is needed in TubeAlgorithms for the averaging, registration and inspection settings and for the per-repeat settings lookups. TubeScan's PharmaReverseWarner needs it too, along with the license service accessor, the monitor resolution code that reads HardwareSettings, the reference image and DistortionManager lookups, and the traversing camera calibration positions. Other callers probably exist elsewhere, and I'll search for any remaining TubeContracts.Infrastructure.ServiceType or TubeContracts.Configuration.SettingsType use before finishing.

For tests, I'd register a settings service under the new Settings key, populated with each area under its new SettingsType key. Then I'd run the migration with every legacy field set and assert three things: each area receives its values, each legacy field is nulled, and the method reports a change. That would catch any key that silently stopped resolving. A second case with no settings service registered should return false and leave every legacy field untouched. A third, for Lanes, should confirm that Lanes keeps its value when any one of its six dependencies, including a service, fails to resolve.